When a network battle recovers, the field and hands are not rebuilt visually. Cards stay hidden or out of place, and the opponent's hand is not shown face down. Recovery should show each side's cards where they are, the way a solo battle's recovery does, with the opponent's hand face down, before play resumes.

Right now SetupFieldAndHandAfterRecovery only calls BattlePlayer.UpdateHandCardsPlayability(true) and then invokes onEndRecoveryCallback. Nothing lays the cards back out, so after a network reconnect the board does not reflect the recovered state. Solo battle recovery probably already does this through the views' Recovery methods, so I want to reuse those rather than write a separate layout path. I'll register a sequential vfx with VfxMgr. It first runs in parallel BattlePlayer.BattleView.Recovery(IsFirst, hand not empty), BattleEnemy.BattleView.Recovery(!IsFirst, true), BattlePlayer.Recovery() and BattleEnemy.Recovery(). It then hides the enemy hand's card meshes using HandViewBase.CreateHideCardMeshesVfx on BattleEnemy.HandCardList, so the opponent's cards end up face down.

The ordering matters. The hide step has to come after the enemy hand is laid out, or the recovery would show the meshes again. An empty player hand is an edge case, so I pass the HandCardList.Count > 0 check. It is worth checking whether the vfx queue runs before or after the callback fires, and whether those Recovery methods and the mesh-hide helper already exist or still need to be written. A test should confirm that after recovery both fields are populated, the player's hand is visible and playable, and the enemy hand is present with its meshes hidden.